When SaveRangeAsync fails and retries, the retried attempt's result is thrown away. A retry that succeeds still reports the first exception to the caller, which looks like a failure and may get logged as one. The caller should get the outcome of the final attempt.

In the catch path, while tryCount is above zero the method waits a second and then awaits a recursive SaveRangeAsync with tryCount decremented and the same tranName. That call goes through the two-argument overload, which always passes updateAccount true. Its ReturnedSaveFuncInfo is ignored. Execution then falls through to Log.Error and returns a ReturnedSaveFuncInfo built from the original exception. So a later success is hidden, and one failure chain logs an error at every level of the recursion.

I'll return the awaited recursive result directly. Then only the innermost attempt, where tryCount has reached zero, logs and returns its exception. The caller sees success if any retry succeeds, and the last exception otherwise. The attempt count is unchanged: tryCount 3 still allows at most four attempts. The comment above the retry needs rewording to match the new behaviour. A test should pin down two cases. First, a save that fails once and then succeeds returns success. Second, a save that always fails returns the last exception, with Log.Error written once.